The door-lock integration classes carry a lot of dead weight: locals that are declared and never read, and locals that are set to an empty string on one line and then overwritten on the next. The compiler warns about several of them, and they make the card-writing, check-in and check-out paths harder to read than they need to be. The code should be tidied so that every local is either used or gone, and so that simple declarations carry their real value. Runtime behaviour, log messages and the values sent to the lock devices and the PMS must not change.

In this lock model several methods carry leftovers. The card-write loop declares `string Resp = ""` and never reads it. It also declares `CmdId` as an empty string and then assigns it from `obj["ResultSets"][0][K]["ID"]` on the next line. `CinCmd` does the same with `CinCommand`, which is first set to "" and then given the result of `ReadExeIni`, and it declares an `Id` that nothing reads. In the connection branch, `bool Check = false` sits inside `if (Client.Connected)` and does nothing there. The Salto check-in and check-out methods each copy `CmdId` into a local `Id` and `access_token` into a local `Token`. Neither copy is ever changed, so they are only aliases.

None of this is a functional bug. It is noise: unused-variable warnings, plus a pattern of declaring and then assigning that hides where a value really comes from. The goal is to fold each declaration into its first real assignment and to delete locals that are never read, while keeping every call and string identical.

For the aliases I am choosing to use the originals directly, passing `CmdId` to `Hotel_Interface_Cmd_Update` and building the Authorization header as "Bearer " plus `access_token`. The other option is to keep the locals and name them better, but they add nothing. I do need to confirm they are pure aliases. In the check-in path, `Id` is assigned from `CmdId` and then used only in the update calls, and `CmdId` is not reassigned in between. In the check-out path, `SaltoWebServiceConnect("", "")` runs before the copy. So using `CmdId` and `access_token` at the points of use reads the same values the locals would have held. That holds as long as nothing reassigns `CmdId`, and I should check this before relying on it. Whether `access_token` changes between the copy and the header build is the other thing to confirm, and a direct read right there is at least as current as the copy would have been.

Before deleting anything I check for side effects. For `CinCommand`, `CmdId` and the locals in `CinCmd`, the initial "" is always overwritten, so folding them changes nothing. `ReadExeIni` and the JSON index are still evaluated exactly once, in the same order. `Check` is only declared, so removing it leaves the `if (Client.Connected)` branch logging the same "Bağlantı sağlandı" line.

The same cleanup belongs in the sibling lock models and in the main form, which have the same declare-then-assign pattern. In the main form, `ResNameUpdate` and `Hotel_Interface_Cmd_Update` can return `post(...)` directly, and in a sibling lock model `getLckCardType` can return its parsed value directly. In those places I also have to keep the JSON payloads byte-for-byte the same. The remaining unused locals elsewhere, such as the unread `Buffer0`, `Sn`, `Sl`, `d` and `_getRoomType`, can go too. I should also confirm that no reflection or string-based lookup depends on any of these local names, though that is very unlikely for method locals.

There is no new behaviour for a test to pin down, so the goal of the tests is to show that nothing moved. After the change the project should build with fewer warnings. A check-in and a check-out through the Salto path should still send "Bearer " plus the token and should still report "OK" or the error message against the same command ID through `Hotel_Interface_Cmd_Update`. `CinCmd` should still return the same bytes for a fixed configuration entry and fixed arguments.